Quitting the tutorial is meant to gift only the parts of stages not yet handed out. Today, quitting after the second stage gives the weapon parts a second time. A later new game in the same session also does not gift all three stages' parts from its start prompt.

The controller keeps hullItems, systemItems, weaponItems and wingItems, which the quit path probably reads to decide which stages' parts still need gifting. The steps that call giftFile for "/Tutorial2.json" and "/Tutorial3.json" never set a flag. So after the second stage the weapon gift still looks ungiven, and quitting hands it out again. The controller is a singleton, so the flags also seem to outlive a return to the title screen. A second new game could then inherit stale values from the first run.

My fix is to set weaponItems and wingItems at the point each file is gifted, so the flag and the gift cannot drift apart. I also clear all four flags at the start prompt step, the one with the "TutorialPrompt" interaction, so every new game starts clean. I prefer this to resetting the flags on scene loads, because the prompt is the point where a run actually begins. Whether hullItems and systemItems are already set next to the first gift still needs a look.

The test should finish the second stage, quit from level select, and check that only the third stage's parts arrive. It should then go back to the title without wiping saves, start a new game, quit from the start prompt, and check that all three stages are gifted.